When the plugin draws and the native block-transfer call from the Windows graphics library is missing (for example on a non-Windows runtime or a stripped environment), an exception escapes the drawing code. Drawing should carry on without crashing, just skipping the fast copy.

Right now the drawing path takes raw device-context handles from both the source and destination Graphics with GetHdc, then P/Invokes Win32.BitBlt with the SRCCOPY raster op to copy this.Bounds-sized pixels to destRect. It then releases both handles and disposes the destination. If the native library or its entry point can't be resolved, BitBlt throws DllNotFoundException or EntryPointNotFoundException. The ReleaseHdc calls are then skipped and both Graphics are left locked, which the comment warns about.

I'll catch only those two exception types, right around the BitBlt call, and swallow them. Execution then always reaches ReleaseHdc and Dispose. I'm not using a broad catch, because real failures should still surface. A try/finally around the release would also work, but it would still propagate the crash. The test should simulate a missing entry point and assert that no exception escapes and that both HDCs are released.